Some local variable names in the tea editor page's code-behind are vague or abbreviated. In the navigation handler, the value read from the "edit" query parameter is called `test`. In the text-changed handler, the TextBox is called `sndr`. These names make the code harder to read and maintain. They should describe what they hold, and behavior must not change.

The page reads `NavigationContext.QueryString["edit"]` into a local named `test`. It then checks it for empty or whitespace and goes back if so. It compares it to "new" to create an empty `TeaEditorViewModel`. Otherwise it runs `Int32.TryParse` on it to get a tea id and goes back if parsing fails. Nothing about that value is a test; it is the edit parameter, so a name like `editParameter` says what it is. In `OnTextBoxTextChanged`, `sndr` is the sender cast to a TextBox, so `textBox` reads better. I'm also dropping the redundant parentheses around the `as` cast.

This is a pure rename, part of the same cleanup pass over other files (misspelled fields such as `m_startetTime` and `m_isInitilaizing`, misleading locals such as `mainPage`). I'm keeping it local-only. No public members, bindings or XAML names change, so nothing outside these methods needs updating. One thing I'm leaving as is: `sender as TextBox` is dereferenced without a null check, same as before. No new test is needed; the existing behavior around "new", non-numeric ids and per-keystroke `UpdateSource` should stay identical.